Converting a PowerPoint file fails when slides rely on placeholders. The routine that collects the placeholders on a slide master or layout, and the two routines that work out a shape's position from its master or layout placeholder, throw NotImplementedException. Any slide with a title, body or subtitle that takes its size from the master or layout therefore cannot be processed. These three routines need to work so that inherited placeholder geometry is recorded. Shapes with no position of their own should then get the size and position their master or layout gives them.

Right now YY01700, YY01250_3dpk and YY01550_3dpk each just throw NotImplementedException. A deck with placeholders crashes as soon as the master or layout is scanned, or as soon as a shape without its own xfrm asks where it belongs. All three sit in the partial Module1 class. Around them are helpers I can use: GetPlaceholderShape, GetShapeDimensions, MapToGroupCoordinates and FindPlaceholderByIndex. I still need to confirm the exact signatures of those helpers.

For YY01700 I pick the target collection from bIsMaster: MasterPlaceholders when it is 1, otherwise Placeholders. If commonSlideData or its ShapeTree is null I return early. Otherwise I walk every Presentation.Shape below the tree and skip any that has no placeholder element. A placeholder with no type attribute counts as Object, which is what the spec defaults to. Title, Body, CenteredTitle, SubTitle, DateAndTime, SlideNumber, Footer and Header each map to their own slot on MyPlaceholders. Anything else gets a new MyPlaceholder added to phOthers. If a slot already has a LayoutShape I leave it alone. The first shape of a type keeps the slot, and the index-based lookup can still find later ones. I considered letting later shapes overwrite earlier ones, but that would change which geometry a typed lookup returns depending on document order in a less predictable way. Size is only recorded when the shape properties carry a Transform2D with both Offset and Extents. In that case GetShapeDimensions fills a stack _PPTXRECT2, I copy its four values onto the placeholder and set bSizeFound to 1.

YY01250_3dpk resolves by type against the master. Only Title, Body and SubTitle map to a slot. For any other type, or when the slot has no size, it returns 0 and leaves the caller to its fallbacks. When a size exists it writes left, top, width and height into the _MYSHAPE. If bIsGroupShape is nonzero it maps the rectangle into the group's child space with MapToGroupCoordinates, then returns 1. Casting _MYSHAPE* to _PPTXRECT2* only works if the four doubles are laid out at the start of _MYSHAPE in the same order, so I need to check that layout.

YY01550_3dpk resolves by index against the layout. It needs Pptx.CurrentPlaceholder with an Index. It calls FindPlaceholderByIndex with a final argument of 0, which I take to mean the layout rather than the master, and I should confirm that. It requires the found shape to have a full Transform2D with Offset and Extents, writes straight into the shape through the same cast, and returns 1. Unlike the type path it does not map to group coordinates even though it receives the group rectangles. Callers may rely on that, so I'll check before deciding whether to add it.

Edge cases: ShapeTree.Descendants also reaches shapes nested inside group shapes on the master. A master placeholder with only an Offset, or only Extents, records the slot but not a size. A missing idx simply makes the index path fail softly instead of throwing. Null Transform2D sub-parts must never reach GetShapeDimensions.

Tests should cover several things. A master with a typed title yields bSizeFound == 1 with the converted coordinates. A second title does not replace the first. An untyped placeholder ends up in phOthers. YY01250_3dpk returns 0 for Footer and 1 with mapped coordinates inside a group. YY01550_3dpk returns 0 when the current placeholder has no index and returns the layout shape's geometry when it has one.